Some local variable names in the staff login repository mislead the reader. The query that loads client interest areas stores its result in a variable called CountryList. The guest user lookup stores the matching user in isCheckUserExist, which reads like a yes/no flag. I want these names to describe what they actually hold, so the code is easier to follow. Behaviour must not change at all.

The method that loads every ClientInterestedAreas row, with no status filter and no ordering, puts the result in CountryList. That name was probably copied from a country lookup, and it suggests the wrong table. Farther down, the guest confirmation path fetches the GuestUserLists row that matches StaffId, ClientType and ClientId together, and calls it isCheckUserExist. Yet that object is the entity itself. Its VerificationStatus gets set to "1" and it is passed to Update, so a name that sounds like a boolean hides the fact that the code is changing it. I'll rename the first variable to interestList and the second to guestUser. The same kind of cleanup is going into the staff repository, where getManagerId really holds the whole InternalDatums row.

This is a rename of locals only. The queries, the null check, the Add of StaffData into GuestClientConfirmationDatums, and the single SaveChangesAsync inside the transaction all stay as they are. I considered also touching the Massage property name and the message strings. They are part of the returned model, though, and callers probably depend on them, so I'm leaving them alone. Every use sits inside its own method, so the compiler will catch any reference I miss. No new test is needed. If the existing tests cover the interest list fetch and guest confirmation, they should pass unchanged. That means the same status code and message, and the guest user still ends up with VerificationStatus "1".